Several test classes each carry their own copy of the steps that take a fresh game from the title to the main menu, and their own helper for the save file's location under the storage root. When the path or the steps change, every copy has to be found and edited, and the copies can drift apart. The tests should share one definition of each.

In this test file, the helper that builds a harness writes an optional save file. It finds the file through a private static SaveFile helper that joins StorageRoot, "Battle For Demon City" and "B4DCData.sav". It then reaches the main menu by calling Step(2), pressing Enter and calling Step(2) again. A later test reads the same path back to check the saved MaxLevel, cash, ammo and weapon lines. The settings tests keep their own copies of both helpers, and several other fixtures repeat the same step-Enter-step sequence inline. I plan to put a SaveFile property and a ToMainMenu method on GameHarness itself, so every caller uses one definition. The alternative is a shared static utility class, but both helpers depend only on harness state, so members on the harness read more naturally.

Here the private helper goes away, and both the write and the later ReadAllLines call use harness.SaveFile. The random generator is still seeded before the menu is reached, as it is now, so that ordering should stay. The test's behaviour must not change. The existing assertions on the saved lines stay as they are and already check that the path and the menu sequence still match.